The shared JSON helper defines only a few server response codes (OK, empty list, not exists). Responses for term checks, sign-up, sign-out, duplicates, failures and expired tokens are not covered. All callers should compare against one shared set of codes. The helper also carries unused static imports of game controller classes.

Right now JSONHelper holds three public static strings, OK, EMPTY_LIST and NOT_EXISTS, plus static usings of RankingSystemController, RuleTheWorldControl and RuleTheWorldHelper. Those usings probably serve nothing in this class now, and they tie a generic helper to game-specific controllers, so I'll drop them. Before deleting them I need to check that nothing in the class still relies on them and that it still compiles. The account flow needs more status values: a terms check, sign up, sign out, a duplicate entry, a generic failure, and an overtime token.

I'll add these as more public static strings next to the existing ones, with the same uppercase, space-separated form, so callers compare against one place and not against literals. Each value has to match exactly what the server sends, so I still need to confirm the server's spelling, especially "OVERTIME TOKEN". The other scripts that handle these responses need updating to use the new fields. A test should confirm that each constant equals the server's literal response.